The localization lookup that UI strings go through is being renamed. Call sites now use `Localization.GetText` instead of `Localization.Translate`. This command's hint and progress text still call the old name, so they fall out of step with the rest of the desktop UI, and the build probably fails once the old method is gone. The hint and progress text should keep resolving their localized strings exactly as they do now, for both the note-active case and the other case.

In this AI command, `GetHint` and `GetProgressText` both branch on `App.Desktop.Selection.IsNoteActive` and pass a string to `Localization.Translate` along with an index argument (0 for the hint, 1 for progress) and `false`. Most of those strings come from `Decode`, and I leave their contents alone. The note-active hint is a plain literal about holding CTRL to anchor the Plugin box. Other UI classes, the assistant mode menu items, the brain navigation notifier, and the share window are moving to `Localization.GetText` with the same three-argument shape. So this file only needs the call name swapped at its four call sites. The arguments, the branching, and the literal text stay the same.

I don't want to keep `Translate` alive as a forwarding alias just for this file. That would leave two names for one lookup, and the project is clearly settling on `GetText` everywhere. I also won't touch the `Decode` calls or the index and flag values, because the goal is for behaviour to stay identical. Before I'm done, I still need to search the project for remaining `Translate` callers and confirm that `GetText` has the same signature and return type. A test should check that each branch of `GetHint` and `GetProgressText` returns the same localized text as before, including the literal CTRL hint when a note is active.